When a setting's value is an enum or other type from an assembly that the process has not loaded yet, reading the settings file back does not restore it as that type. A stored value should come back as its own type even in a fresh process.

GetTypeFromString resolves a stored type name by walking prefixes of its namespace and matching each one against the names of the already loaded assemblies. When an assembly such as the one holding Oblafen.Strings.UnprintableCharacterView simply has not been loaded yet in this process, no prefix matches and the type is not found. It works in the process that saved the value, because that one had touched the type, and fails in a fresh one. I want the lookup to fall back to loading the assembly by the candidate name when it is not already loaded. Assembly.Load throws for names that are not assemblies, which is common because most namespace prefixes are not assembly names. So the fallback has to swallow the exception and return null, letting the loop keep going and the later fallback for types whose namespace names no assembly still apply.

The test has to run in a separate process, since the test process already has the assembly loaded. I plan to run the test assembly as a program through a Program entry point that reads the settings file and prints the full name of the value's type. The test stores UnprintableCharacterView.Hexadecimal, saves, starts the child with dotnet, and expects the child to print that enum's full name.